The lambdas that copy a dataset stream into a result target each store the copied size in a local variable named "estimatedSize" or "estimatedChildSize" and then return it. That name suggests the value is only an estimate. Please tidy these delegates so the size reads as what the copy actually reports, with no change in behaviour.

In the single-result save path and in both the parent and child branches of the parent/child save, the delegate awaits CopyToStreamAsync on the dataset stream, puts the long into a local whose name says "estimated", and returns that local. The local adds nothing. Its name also hints that the number is approximate, when it is simply whatever CopyToStreamAsync returns. I am going to return the awaited call directly in all three places. I could rename the locals instead, but a one-line return is simpler and removes the misleading word completely.

The return type stays long, and the token, filename, space name and expiry arguments stay as they are, so callers of SaveResultInternal and BuildResultRecordAsync see no difference. No other files are changing alongside this, so I do not need to check whether anything else describes this value as an estimate. Existing tests should be enough. If any test exists, it should confirm that the size stored in the record equals the byte count from the copy, for both the parent result and the child result.